In the forge equipment panel, the calls that reroll an equip's skill name and that build the next-level equip both wrap their arguments in casts. `equipCond` is cast to `FSharpList<Cond>` and the level is passed as `uint`. These casts no longer fit what `EquipSkillMod.rdmSkillName` and `EquipSkillMod.equip` take. The panel should pass its values in the types those functions expect, so that recast and level-up keep working.

Right now the recast handler reads the equip base from the stored entry and passes `(FSharpList<Cond>) equip1.equipCond` to `rdmSkillName`. The level-up branch passes the same cast condition list to `EquipSkillMod.equip`, with the level computed as `(uint) ((int) this.equip.level + 1)`. Other parts of the codebase are moving to more typed, readable forms: named closure classes in place of cryptic ones, and a fully qualified `LanguagePrimitives.HashCompare`. I expect `equipCond` already has the type the callee wants, which makes the list cast redundant. The `uint` cast probably conflicts with an `int` level parameter, so I pass the int sum directly instead of adding another conversion.

The behaviour should stay the same. The recast still reads its recast count from the captured `this.equip.skillData`, and level-up still copies `recastCount` and `skillData`. One edge case is a level near the top of the range. Going from uint to int is not a concern for realistic levels. I still need to check the `EquipSkillMod` signatures and any other callers. A test should check that level-up produces an equip at level + 1 with recast times and skill name carried over, and that recast assigns a skill name derived from the base's conditions.